When a new account picks its character on the Login screen, the character panel closes and nothing else happens, so the player is stuck on the Login screen. After the choice is saved, the first login should go straight on to the opening movie, which leads into the first fight.

Today the "Button_ChooseCharacter" handler in UICharacterController calls the Login controller's SaveGender, SaveName and SaveChooseCharacter hooks and hides mPanel. Nothing after that leads anywhere, so a first login ends on an empty Login screen. The opening movie is now its own scene, registered as "Movie", and it carries the player into the first fight. The simplest fix is to switch to it with SwitchLevel.Instance.Switch("Movie") right after the panel closes. I don't route this through the Login controller's main-city path, because a first login should see the movie before the main city.

The switch has to come after the three save calls so the choice is recorded before the scene changes. I'm assuming the login flow has already loaded the guide and plot records by this point, since the movie's guide step depends on them. The class summary needs to say the panel now goes on to the movie. A test should click the choose button and check that the saves happen, the panel hides, and "Movie" becomes the current scene.